In the main menu, pressing Back from the Credits screen does nothing. The Options, Credits and Game buttons stay hidden, and the player cannot get past the Credits screen without restarting. Back should bring the main buttons back from Credits, the same way it already does from the Game submenu.

In MenuActions, the Back case loops over MenuList and re-enables each item's Collider2D, along with the rest of that restore block. It only does this when the root's CurrentOption is MenuOptionType.Game. The comment even says that from any other state the branch changes nothing. The Credits screen leaves CurrentOption set to Credits, so Back skips the restore. The buttons stay hidden, and since the test harness's click now checks whether the collider is enabled, they cannot be clicked either. The simplest fix is to add Credits to that condition and update the comment. A broader "anything but the root" check would also catch states I haven't reasoned through, so I'm not using it.

The inner test, which compares MenuOption against Continue or NewGame with ||, is always true. That is a separate problem, and I am not relying on it here. A test should click Credits, then Back, and assert that Options, Credits and Game are shown again.